The newsgroup list has no way to narrow itself to a kind of group. Users want to see only binary groups, only text groups, or just movies, pictures, music, games or applications. Where the provider's index assigns categories to a group, those should decide the kind. Otherwise the group's name should decide, for example alt.binaries.movies.* or *.mp3. Entries that are really categories shown as groups have no name of their own, so the calling screen must decide whether they pass. Each kind also needs a display name and an icon for the filter choices.

Today NewsgroupFilter is an empty class and nothing in it can judge a group. PresetGroupCategory and NntpUtil are empty as well. The screens have no shared notion of what counts as a binary group or a movie group. I want one abstract filter type with a fixed set of static instances: AllBinaries, Text, Movies, Pictures, Music, Games and Applications. I choose an abstract class rather than an enum because each kind carries its own matching rule, icon and label. Movies and the other topic kinds share one rule: a preset provider category plus a list of name words.

The entry point, Filter(group, whenNoName), handles the cases where there is nothing to judge. A null group, a CategoryNewsgroup, or a group with an empty name returns the caller's whenNoName. Only real groups reach the abstract Matches. Two helpers are shared by the subclasses. IsBinary treats any non-empty CategoryIDs as binary. Failing that, it looks at the lowercased name for ".binaries", a leading "binaries.", ".binaer" or ".bin.". NameHasWord splits the lowercased name on dots and checks whether any part starts with one of the words. Matching the start of a part lets "mp3" and "tv" match, but it also means a short word like "tv" matches any part beginning with those letters. I accept that looseness.

alt.movies.discussion must not count as Movies, so the category subclass should probably require a binary group before it looks at words. When the index supplies categories, the preset category ID should decide and the words should not. Otherwise a music-tagged alt.binaries.misc would fail Music, since none of its name parts starts with a music word. The subclasses, PresetGroupCategory as a class with ID, name and icon, and the icon files all need to exist alongside this.

Tests should pin the name-based cases with no categories. alt.binaries.movies.divx is binary and movies. alt.binaries.sounds.mp3 is binary and music. de.comp.lang.csharp and alt.movies.discussion are text only. Another test should show that the index category wins over an uninformative name. A last one should check that a CategoryNewsgroup simply returns the whenNoName value it is given.